The popup items editor test only checks a single move-up before confirming. Deleting a row and then moving another is never exercised, so a regression where a deleted item comes back, or where later rows move the wrong item, would go unnoticed.

Today the test selects the third row of listItems, clicks btnUp, sets the name, presses buttonOK, and only then checks that popup.Items reads Red, Green, Blue. That proves one move works. It says nothing about how the dialog keeps rows and underlying items in step once the list shrinks. A delete shifts every later row down by one. If rows are tied to items by their old position, the next move could act on the wrong item, or the deleted item could reappear. I am extending this test rather than writing a new one, because it already builds the dialog and the helpers I need.

I will move the existing check so it runs right after the move-up. That also pins down the expectation that popup.Items already reflects the move before OK is pressed. Next I clear the current selection, select and delete the first row (Red), then select the new first row (Green) and move it down. After OK, the result must be exactly Blue, Green. That covers two things at once: Red is gone, and the row that shifted into first place moved its own item. No production code changes are planned here. If the new check fails, the row-to-item mapping in the dialog needs a look.